Saving the configuration from this view can fail or behave erratically. After the "saving configuration" progress dialog opens, the rest of the save logic may continue off the UI thread while it still uses the dialog controller and the window. The continuation should stay on the UI thread so that saving works reliably.

When configurationAlreadySaved is false, the method awaits DialogManager.ShowProgressAsync on the window with ConfigureAwait(false). The comment above that call already admits the continuation may run on a thread-pool thread. The code after the await still works with the dialog controller and the window. Those are WPF/MahApps objects tied to the dispatcher, so touching them from another thread can throw a cross-thread exception or fail in timing-dependent ways. Passing true instead keeps the continuation on the captured UI synchronization context. That is the simplest fix. Wrapping each later access in Dispatcher.Invoke would cost more and be easier to get wrong.

I also need to rewrite the comment so it explains why true is used. Any later awaits in this method probably need the same check. A test should run the save path with the dialog shown and confirm that the controller calls afterwards run on the dispatcher thread without throwing.